In the report-sending path, the array of evidence items handed to the police search has the name `r_todo`, which says nothing about what it holds. The related window code also uses a single-letter variable for the report it builds. Readers have to trace the code to learn what these hold. Clear names are wanted so the flow from report to search reads on its own, with no change in behaviour.

When a report is sent, `ReportChecker` builds an `InventoryItemBase` array the same length as `r.evidences`. It fills each slot with `InventoryItemBase.FindItem` on the matching evidence entry and passes the array to `Police.StartReportSearch`, along with the apartment, the NPC and `GeneratePunishment(r)`. The array is named `r_todo`, which reads like a leftover placeholder. I'll rename it `items`, because that is exactly what it is: the resolved inventory items for the report's evidence. In `RaportWindow` the freshly built `Raport` lives in `r`, so I'll rename that one `raport` to match the type.

This is a pure local rename. The loop bounds, the `InvokeCondition<SendReportCondition>` call and the arguments to `StartReportSearch` keep their order and values, so behaviour is unchanged. I'll leave `r` in `ReportChecker` as it is, since it is used widely there and is clear from context. No new test is needed beyond compiling and checking that sending a report still starts the search.